The interface that expression nodes implement to provide their own wrapped expression has a meaningless name, L8EuFk7opj7yGm98Xrq, nested in kw4dyW7kB8Uw0Xx5A0u. This makes the wrapping helpers hard to read and review. Give it a descriptive name that says what it does, and update every reference to it without changing behavior.

Both wrapping helpers, the one that passes useDefaultValue false and WrapOrCreate, first try to cast their argument to kw4dyW7kB8Uw0Xx5A0u.L8EuFk7opj7yGm98Xrq. If the cast succeeds, they return provider.QwSyOUIWLs() and skip creating a wrapper. The comment above the first cast already says what this type is for: nodes that provide their own expression. The name itself says nothing. I'm renaming the type to IWrappedExpressionProvider so it states its role, and I'm keeping it nested in kw4dyW7kB8Uw0Xx5A0u so the rename stays contained.

This is a pure rename. The casts, the null checks and the early returns stay as they are. The method QwSyOUIWLs is also unclear, but I'm leaving it alone for now to keep the change small. Renaming the declaration will break every other place that uses the old name, including implementing classes in other files, so I need to search the project and update them in the same change. A build is the main check. A test should also confirm that a provider instance still returns its own expression from both helpers.